The integer wave-state property on Wave is called IsGameState. The "Is" prefix makes it read like a boolean, but it holds a numeric state such as 0, 1, 2, 11, 15 or 100. Callers in ZRobot, Shop, the cut scenes and the tests all compare and assign numbers to it, which is confusing. Rename it to GameState everywhere so its name matches its type. Behaviour must not change.

Wave exposes `IsGameState` as a plain get/set wrapper around the private `gameState` int. Nothing about it is boolean. ZRobot assigns 11 to it when the paused main-menu button is hit. It runs CoolingGuns and regeneration only when the state equals 1. It also blocks repair and game over when the state is 100. Beside the real boolean `IsGameOver`, the name reads like a flag and invites misuse. The fix is to rename the property to `GameState`, keeping the same getter and setter.

I'm renaming rather than keeping the old name as a forwarding alias. The only users are inside this project (ZRobot, Shop, WarningReset, CutSceneInt and the test classes), so a clean rename with no shim is simpler. The compiler will flag any reference I miss, because the old name disappears. Every numeric comparison and assignment must stay exactly as it is: == 1, != 100, and the assignments of 0, 11 and 15. The rename is purely mechanical. Other scripts in the project probably also touch the property, so a project-wide search is still needed. The existing tests in RobotTests, ShopTests and DialogTests need updating to use the new name. They should then pass unchanged, which shows the state transitions (2, 1, 100, 11) behave as before.